Changing the shoe size in the project form has no effect today: the project's shoe number is not updated and the chosen template stays selected. Changing the size should update the project, clear the template choice and deselect the listed presenters.

During initialization the code fills Proj_ShoeNumber from the current patient's shoe size, then loads sub-forms by Proj_FormID. The code that reacts to a new size sits, probably, in nuShoeSize_ValueChanged. It sets Proj_ShoeNumber from nuShoeSize.Value, sets Proj_MACTemplateID to null, and marks every child of spTemplates as inactive. I need to check whether anything subscribes nuShoeSize.ValueChanged to that handler, because it seems never to run. Even if it did run, its loop casts each child of spTemplates to TemplatePresenter. The panel is probably filled with ucFormPresenter controls, so that cast would throw.

I plan to attach the handler in code, after the initial shoe size setup and before the sub-forms load. Any value set during initialization then probably does not trigger the reset, which would wrongly clear a saved template. Wiring it in markup would not let me control that order. The loop then has to cast to ucFormPresenter. If spTemplates can ever hold any other kind of child, the cast still throws, so I should confirm what fills it. A test should change the size after loading and check three things: Proj_ShoeNumber is updated, Proj_MACTemplateID becomes null, and every presenter has Active false. Opening an existing project should leave its template untouched.